The export dialog in the update server administration touches the UI from its background worker. The wait cursor is set inside the worker, and a failed export shows its error box from the worker thread. That is a cross-thread call on the dialog, which can throw or misbehave instead of reporting the failure cleanly. Cursor changes and error messages should happen on the dialog's own thread, and the dialog should still close afterwards. The export should also read folder contents through the same file-system abstraction it already uses for everything else, so the whole export can be exercised without the real disk.

Right now the constructor wires up ExportBackgroundWorker and starts it with RunWorkerAsync. The first thing DoWork does is set Cursor to WaitCursor. DoWork wraps the whole export in a try/catch, and on any exception it calls MessageBox.Show(this, …). Both of these run on the worker thread, while the dialog's controls belong to the UI thread. ExportBackgroundWorker_RunWorkerCompleted only calls Close(). Separately, the patch and update folders are listed with the static Directory.GetFiles, even though file info already goes through _fileSystem.FileInfo.New. That mix bypasses the abstraction for part of the work.

I move the cursor change into the constructor, right after RunWorkerAsync. The completed event is marshalled back to the UI thread, so it cannot run before the constructor returns, and the order is harmless. For errors, I could let the exception escape DoWork and read e.Error, as the import dialog does. I keep the existing catch instead and store the exception in e.Result. This keeps DoWork's documented behaviour: the first exception stops the remaining copies, and files already copied stay in place. It also matches the other export dialog, which takes the same approach. RunWorkerCompleted then checks whether e.Result is an Exception, shows its message with Resource1.Common_Caption_Error, and closes in every case.

On success, e.Result stays null, so no message appears and the dialog simply closes, as it does today. The cursor is not reset before Close. Since the form is going away, that seems acceptable, though it is worth a glance. Both GetFiles calls switch to _fileSystem.Directory.GetFiles. I should check that nothing else in DoWork still reaches the static System.IO types directly.

A test should run the export against a mock file system. It should pin down three things. First, the patch and update files are listed through the abstraction. Second, a failing copy ends the export with the exception handed on as the result, and its message is shown. Third, a clean run closes the dialog without any message.